In the test harness scene, the top row of bubbles does not hang from the spawn box while the supply lasts. Popping a whole column should remove only that column. The field should stay anchored to the box, as it does in the game. Without this, the harness plays the level differently from the real game.

The harness scene creates `shooter.boxcreate` as a 5×2 box near the top of the field. It sets `shooter.maskbubble` to `1 << bubble_layer`, but it never puts the box on that layer. Any physics query the shooter runs with that mask to find what is still hanging probably never sees the box. So the top row has no anchor, and the rest of the field can be judged floating and dropped.

The fix is to put `boxcreate` on `bubble_layer` in the scene setup. I prefer this to widening the mask or special-casing the box in the shooter, because it makes the scene match the layer setup the game's logic expects. One thing still needs a look: whether the aiming ray uses the same mask and could now stop on the box.

For the test, I load level 5 and make it plain. I take every bubble that shares the target's x within 0.1 and rename them all to the same colour "0". Then I shoot "0" at the target. The grid count should fall by exactly the column's length. Each column bubble should be either destroyed or parented under `getbubbles_destroyzona()`. `Player.errors` should be empty.